When the description panel is opened for a goods item, it shows only the name and quality colour. The item's damage or stat bonuses are never listed. Players need to see each stat with its localized name and value, with percentage stats shown as percentages, so they can judge equipment.

At present, the GoodsInfo branch of the description UI sets only `name` and `quality`. `describe` passes unchanged into the "Camera/Info/Des" label, so a goods item carries no stat text. The item's `DamageData` appears to be a flat list of alternating type and value entries. I walk it in pairs, using `i + 1 < Count`, so a trailing unpaired entry is skipped and cannot index out of range. Each pair becomes one line: the type's localized name comes from `TELocalization.Localize("PN", type)`, followed by the value.

Some stat types are probably stored as integers scaled by 100. For those, when `GoodsInfo.IsFloatDamageValue(type)` holds, the value is multiplied by 0.01 and shown with "%". Other types show the raw integer. I insert a newline only when `describe` already has text, so it works whether or not earlier code filled it. A test should cover an odd-length list, a mix of percent and flat stats, and an empty list, which should leave the label as it was.